The wafer-calibration motion strategies have accumulated small readability problems: misspelled or vague local names, parameters named after the wrong setting, stray semicolons, and temporaries that exist only to be returned. Tidy these so the coordinate-conversion code reads clearly, with no change in behaviour.

In this file the two conversion helpers between the turret base frame and the ruler/camera frame each compute a value into a local called result and then return it on the next line. The first subtracts the low centre from the real point obtained from GetRealByCamera. The second adds the centre back and passes that point to GetRulerInCamera. The temporaries add nothing, so I return the expressions directly. The arithmetic, the call order and the GetCmdPosition read of AxisTurn all stay as they are, and the two methods remain inverses for the same Turn position.

The same cleanup covers the sibling strategies. It fixes the misspellings wferCenter and cameraPostion, replaces vague names like ws, w0 and cameraMechanicalDots, renames the InspectPoint parameter, merges declare-then-assign pairs, and drops a doubled semicolon. Apart from the merges and the semicolon, these are pure renames, so the only check needed is that every use is updated and the code still builds. The existing calibration tests should pass unchanged. A focused test could pin down the round trip base→ruler→base at a fixed Turn angle.